When the lookup view list has not been loaded, opening this view model throws a null reference exception while it picks the initial view. It should not crash in that case. Instead it should fall back and leave Myviewid at 0, as the existing comment already describes for the case of no matching view.

The code picks the starting view by looking in Lookupviews first for an entry with isdefault set, then for one with standard set, and assigns that entry's masterviewid to Myviewid. The comment says Myviewid stays 0 if neither exists. That covers an empty collection, but not a null one. If Lookupviews is null, the first Where call throws before either fallback runs. I have not checked the earlier branch that sets up Lookupviews. Probably it can leave the list unset, for example when a lookup returns nothing.

Null-conditional access on both Where calls fixes it with little change. Both results then come out null, and the existing is-not-null checks already skip to the "stays 0" outcome. I prefer this to adding a separate early return, because the control flow and the documented fallback stay as they are. A test should cover three cases. With Lookupviews null, the code must not throw and Myviewid stays 0. With a default entry, that entry's masterviewid wins. With only a standard entry, the standard one is chosen.